The bus selection camera code reaches the camera's position through an extra hop on every frame, like other scripts that go through gameObject or GetComponent for things they could hold directly. The references should be typed for what is used, keeping the same behaviour.

Each frame the selection script reads Cam.transform.localPosition three times and writes it once to ease the camera toward the slot for currentBus. It uses Mathf.SmoothStep with t = Time.deltaTime * 10 on x and z, and keeps y as it is. All it ever needs from Cam is its transform. So the reference should probably be a Transform, and the update line can then use Cam.localPosition directly. That is clearer and drops the repeated transform accessor. The same cleanup runs through the gameplay, checkpoint and hammer scripts, which stop going through gameObject.transform and GetComponent<Camera>().

The easing must not change. The same targets from camTargetX and camTargetZ, the same currentBus - 1 index and the same t factor stay. Changing the field's type probably means the scene reference in the inspector needs a check so it still points at the camera object. A test should confirm that picking each bus still moves the camera smoothly to that slot's x and z while y stays fixed.